The intro scripts that load saved settings are hard to read and carry leftover clutter. Each one imports `System` twice and has an empty public `Main` method. The boolean preferences (relax mode, faster render, show instructions) are read through a roundabout ternary-then-compare expression. The rated-tables list is read through a chain of casts. The settings loading should read plainly, with the same meaning: a stored value of exactly 1 means on, and defaults stay as they are. This keeps the scripts easier to maintain alongside the similar cleanups in other game scripts.

In `StoreIntro`, the loading coroutine sets `GUISettingss.relaxMode`, `fastRender` and `showInstructions` with expressions like `((PlayerPrefs.GetInt("RelaxMode", 0) != 1) ? 0 : 1) != 0`. Worked through, that is simply `GetInt(...) == 1`. Any value other than 1 gives false, and 1 gives true. So I can write the direct comparison and the truth table stays the same. The defaults stay 0 for relax mode and faster render and 1 for show instructions, so a fresh install still shows the instructions. `PlayIntroSound` has the identical block, and I'll change it the same way so the two stay in step.

For `ratedTables`, the current code casts the result of `Split` to `string[]` and then to `UnityScript.Lang.Array`. The `string[]` cast is redundant because `Split` already returns that type. I want to assign the split result directly. That probably relies on an implicit conversion from a plain array into the field's type, and I still need to check the declaration in `GUISettingss` to confirm it compiles. `GUIGame` iterates it with `.length`, so the field's type matters. Splitting an empty string still yields one empty entry either way, so lookups behave as before.

The duplicate `using System;` and the empty `Main` go. I still need to check that nothing calls `Main` on these components by name. A test should pin down that stored values of 1 give true, that 0 and other values give false, that a missing `ShowInstructions` key gives true, and that `ratedTables` holds the same entries as before.